The EMV message handlers and the secure prompt helpers in RbaLib no longer build against the current script, prompt and fallback APIs. Many call sites use argument names, value types or parameter shapes that no longer exist. I want this code to compile again with the same behaviour it has now. The EMV confirm and call-back replies should still send an empty data block, the go-online reply should still use its handler, prompts and fallbacks should still go to the device, and track 2 from chip data should still fill the event fields. Until this is fixed, the library cannot be built.

Every EMV confirm path in this handler builds a `CpxEngineScript` with a `GenericEmvReplyScriptCommand` that passes `sendEmptyBlock: true`. That covers the plain reply, the invalid-PIN reply after `5B.00`, the unknown-reason reply and the `EMV_CALL_BACK` reply. The plain reply script also names its message handler `subroutine:`. Those names probably no longer match the constructors. The go-online reply already calls the reply command positionally as `(service, reason, cmvData, false, -1)`. That tells me the current shape is data, then a fallback flag, then a duration. It has no boolean that means "send an empty block".

I express "empty block" as `data: new byte[0]` with `fallbackIfFailed: true, duration: 0`, and I spell out each argument by name. I choose a zero-length array over null on purpose. Another caller of `SendEmvAsyncReply` now has to cast its null to `byte[]`, which suggests that null is ambiguous between overloads now. A zero-length array also says clearly that I want a data block with no bytes. I still need to check that the command writes an empty block for a zero-length array, and does not skip the block, so the device sees the same frame as before. `fallbackIfFailed: true` and `duration: 0` are my best guess at the old defaults. That is worth one more look before I rely on it.

In the `CpxEngineScript` calls, I rename `subroutine:` to `handler:` and leave the values alone. The confirm scripts keep a null handler, and the go-online reply keeps `EmvStateMessageHandler`. `CpxMessageResult.TailCall` and `CallSubroutine` are not touched. The E2EE parse-failure path calls `DoMsrFallback` with `message:`, so I rename that argument to `reasonDesc:`. The fallback code and mode stay as they are, and the method still returns true, so the command still completes as the comment there says.

Two type mismatches need explicit handling. `evtFields.Track2` now seems to hold a `SecretString`, while `Formats.Decode_cn` probably still returns a plain string. An explicit cast at the assignment is the smallest fix. It keeps the decoding where it is. I still need to confirm that the conversion exists and does not change the value. In `BuildSubroutine`, `GetSecurePrompt` now returns a `CpxSecurePrompt`, and `BuildCpx58PromptInput` should accept that directly. I type the local to match, so I do not flatten it to a string and lose the prompt's index. The command there also takes `duration:` instead of `exclusiveDurationMs:`, and the value stays -1.

For `BuildCpx58Mode01`, I replace `forceReset: true` with `waitForKeypress: true`. In the account-type builder, I pass the first four arguments positionally. The earlier call already passes an amount in the third position, and the named `end:` may not match whatever the third parameter is called now. Positional arguments avoid that guess, and the order is unchanged. The `TIMEOUT.` command before each prompt, with its invariant-culture format, stays as it is.

The first check is that the project compiles. Beyond that, tests should confirm four things. Each confirm or call-back script holds one reply command whose data is empty, not null. The invalid-PIN script still sends `5B.00` before the reply. Track 2 decoded from chip data reaches `evtFields.Track2` unchanged. The confirm-amount and account-type scripts still send the timeout command first and then the prompt, with a duration of -1.